The outing tests cover tasks the local user starts, but nothing covers joining a task that another player starts. In that flow the other player begins a push rock that still needs one more person, and the user taps that player's help balloon to join. When the host finishes the task, the rock should be cleared and the user should return to idle. The wanted outcome is a test that pins down this whole multiplayer path, from the join request through completion.

The existing tests in this class probably drive only tasks the user starts, ending with OutingBrain.Instance.IsIdle. The path where another player owns the task reaches the client only through the rock's PhotonView RPCs: TaskInfoRpc to announce it and FinishNotifyRpc from the host to end it. I want one fact-style test that goes through EnterTheField, AddPlayer for player 3, and Look. It then sends TaskInfoRpc on the PushTaskObjectController's view as that player, with task id 5009, a ParticipationInfo built from rock.GetCurrentActionPoint() and the other player, and the other player as sender. I drive the test through the RPCs and real UI clicks, not through calls into controller methods, so the wiring between the network, the balloon and the state machine stays under test.

After the RPC, the screen should show the "あと1人" (one more person) text. Finding the balloon needs care. The greeting balloon over the same figure comes from the same PlayerBalloonController prefab, so I choose the one whose sprite is named "outing_help", using Single so that an ambiguous match fails loudly. I click it through StandInPointer. The test then pins down exactly one join POST, a JoinCount of 2 on the rock, and "PlayTask" as the active fsm state. After FinishNotifyRpc(5009, true) there should be exactly one accomplish POST, the rock should no longer be enabled, and the brain should be idle. The existing Sent helper counts the requests, so no other code has to change.